Every place in the spreadsheet-backed voucher screens (journal with inventory, sales with inventory, credit notes, and others) reads the active grid's row count, scroll rows, or cell invalidation through an explicit cast of ActiveGrid to SfCellGrid. The casts are noisy, repeated dozens of times, and make the code harder to read. The same properties should be reached directly on ActiveGrid wherever it already exposes them, with no change in behaviour. Row bounds, row insertion and cell repainting must work exactly as they do today.

In this file there are four places that compute rowEndIndex by casting journalWithInventorySpreadSheet.ActiveGrid to CellGrid.SfCellGrid and reading RowCount. Each one then checks rowEndIndex > 0 before it walks the template worksheet's used-range columns. The same cast pattern shows up in the sibling screens. There it feeds RowCount into InsertRow and Model.InsertRows, reads ScrollRows for the infinite-scroll check, and calls InvalidateCell after it writes computed amounts. The cast adds nothing if ActiveGrid is already typed as SfCellGrid, or as something that exposes these members. Before dropping it everywhere I need to confirm the declared type of ActiveGrid. Calls like ActiveGrid.Model.InsertRows already work without a cast, which suggests the cast is redundant. I still want to confirm that RowCount, ScrollRows and InvalidateCell resolve to the same members and not to hidden or differently typed ones.

I am not adding a helper property or an extension method. Direct member access is the simplest form, and it reads consistently with the existing ActiveGrid.Model calls. A wrapper would just move the noise somewhere else. The comparisons must stay exactly as they are: rowEndIndex > 0, the loop bound rowIndex < rowCount + 1, and RowCount - lineIndexToDetect. Keeping them is what keeps the behaviour unchanged. If ActiveGrid were ever something other than SfCellGrid at runtime, the old code would throw InvalidCastException. The new code would not. I should check whether anything depended on that exception, though I probably will find nothing that did.

This is a mechanical sweep across every form file that uses the pattern, not just this one, so I will search the project for the cast string. For tests, I will pin down four things on a sheet with known data: the row bounds in the dropdown-range and column-lookup methods, that scroll-triggered insertion keeps the sheet and grid row counts equal, and that recalculated amount cells still repaint.